The agent-state enum now uses the fully qualified `eAGENT_STATE_VOICE_*` names, so monitor code that still refers to the old short names (RINGING, LOGGED_OUT, LOGGED_IN_NOT_PRESENT and others) no longer compiles. Those references need to move to the new names, with sorting and state-to-column behaviour left as it is.

This switch maps each eAGENT_STATES value to a sort rank by handing out index++ in case order. Three of its labels, RINGING, LOGGED_IN_NOT_PRESENT and LOGGED_OUT, are names the enum probably no longer defines, because it moved to prefixed voice names. That is why the switch fails to build. The fix is to rename those labels to eAGENT_STATE_VOICE_RINGING, eAGENT_STATE_VOICE_LOGGED_IN_NOT_PRESENT and eAGENT_STATE_VOICE_LOGGED_OUT. I keep their positions so the ranks they receive stay the same.

Labels like WRAP_UP, DIALING and FORCE_OUT compile as they are, so I leave them alone. I still need to confirm that each new name carries the same underlying value as the old one. The sort comparer and AddFieldsToState cast these values to sbyte, so a change in value would alter behaviour. The comparer's LOGGED_OUT-versus-UNKNOWN ordering, the AddFieldsToState list and the StateItem filters need the same rename. A test should pin the rank order and the column each renamed state maps to.